The customer's disability-coverage analysis ("Versorgungssumme der Kunde") compares against the wrong baseline. It pulls the customer's base-data provision instead of the occupational disability (Berufsunfähigkeit) provision. The comparison and any gap calculation should use the customer's disability coverage so the advice reflects the actual need.

Right now the method reads `AnalysePartnerDatenKunde` and asks it for `GetVersorgungsSumme(BT_ST_Versorgungsart.BasisDatenKunde)`, then sets that value beside `VersorgungNachAbschluss`. As far as I can tell from this section, the surrounding logic works with disability provision. The "current" sum, though, comes from the base-data category, which is a different kind of figure. So the before/after comparison mixes categories, and any shortfall derived from it is probably wrong. The fix is to request `BT_ST_Versorgungsart.Berufsunfaehigkeit` so both sides describe the same kind of coverage.

I still need to check whether `GetVersorgungsSumme` returns null or an empty sum when a customer has no Berufsunfähigkeit entry. Under the old key such a customer may always have had data, so missing values could now surface. It would also be wise to look for other callers that use `BasisDatenKunde` in a similar spot. A test should build partner data whose base-data and disability sums differ and assert that `summeKunde` equals the disability value. A second case should cover a customer with no disability entry.